The device selection dialog has two problems. A project saved for a model the list does not offer (GD815, GD815V) makes the dialog fail on opening instead of showing no model. Picking the second model sets the PLC internally but leaves the PLC list showing the old choice. After switching back, the list, the stored PLC type and the function-code label disagree. They should always match.

In Load, cboDeviceModel gets only two items, "GD412" and "Gutor触摸屏", and then SelectedIndex is set straight from indexModel. A project file for GD815 or GD815V carries an index past the end of that list, so the assignment throws. I'll keep the index when it is in range and use -1 otherwise, so the dialog opens with nothing selected rather than guessing a model.

The second problem is in cboDeviceModel_SelectedIndexChanged. Choosing index 1 forces indexPlc to 2 and disables cboPLC_Type, but the combo keeps whatever it showed. If the user had picked PLC 4 and then switches back to model 0, the combo is enabled again showing 4 while indexPlc is still 2. I'll have the combo show indexPlc so what is displayed is what gets stored. That handler can fire from Load before cboPLC_Type is filled, so I only select when the combo holds enough items; Load probably selects indexPlc itself afterwards, which I should confirm. Also, SelectionChangeCommitted only records indexModel, so the mode label goes stale. I'll call SetCurrentMode there as well.

A test should pick model 0, then PLC 4, then model 1, then model 0 again. It should check that the shown PLC index equals GDHead.PLCType (PLC_ModbusRTU) and that label22 reads "PLC当前功能码：0x03".